The filter panels on the equalizer views come from a FilterView that lives in the NorroVia.Views namespace, so these views still depend on NorroVia. They also set a lowercase zindex field to stack the panels. The wanted outcome is a filter panel inside DBModels.Views whose z-order is set through a properly named property that actually controls the panel's place in the grid.

Today this view builds one FilterView per filter, sets its DataContext, sets zindex to i + 1, and captions it "Filter " + (i + 1), because column 0 holds the buttons. The FilterView type is resolved through the using for NorroVia.Views. I am moving the panel into DBModels.Views, so that using has to go. Otherwise the using would just be left unused, since C# finds the FilterView in the enclosing DBModels.Views namespace before it looks at the usings. Once it is gone, FilterView resolves to the local type with no other change.

The new FilterView exposes ZIndex, which wraps Panel.GetZIndex and Panel.SetZIndex. Setting it therefore really moves the panel in the grid's stacking order. A plain field would store a number and have no effect. I would rather keep a property on the control than call Panel.SetZIndex at each call site, because the other equalizer view does the same thing with ZIndex = i. That view gets the same two edits: drop the using and rename the setter. Any remaining references to NorroVia's FilterView still need a check. A test should confirm that Panel.GetZIndex on each panel returns i + 1 here.